The game manager still imports the `Crazy` namespace. The project should no longer depend on it, because the car, passenger and shop-item data classes now live in the game's own code. Nothing fills the JSON-backed databases before saved progress is read on startup. The manager needs to build without `Crazy`, and the databases need to be populated at start before player data loads. Car price checks, purchases and the purchase analytics event must keep using each car's price currency.

Right now `Start` calls only `LoadAllData`. Every car price query in the manager reads `GetPriceCurrency` off a `DH_CarData`. That covers `GetCarPriceCurrency`, both `IsCanBuyThisCar` overloads, the spend switch and the analytics `"type"` field. In the new `DH_CarData`, the accessor over `Price_Currency` is `GetCarPriceCurrency`. `DH_IAP_Data` keeps the `GetPriceCurrency` name for shop items. So I rename the car reads to match the car class and leave `GetPriceCurrency` to the shop items. I also drop `using Crazy;`, since these types are now defined without it.

The databases deserialize from TextAssets. `CT_PassangerDatabase.LoadData`, for example, reads `Data_PassangerList` with JsonConvert. They hold nothing until something calls them. `DH_IAP_Data.GetCarName` reaches through `CT_GameManager.Instance.CarSetting_Database`, and the purchase code indexes cars by number. So `Start` calls a `LoadGameDatabase` step first, then `LoadAllData`. Saved progress that refers to car indices then finds the car data already there. I still need to check where `LoadGameDatabase` sits and that it loads every database the manager holds. I also need to check that no other component reads a database in its own `Awake` or `Start` before this manager's `Start` runs. Loading in `Awake` is an option, but keeping it next to `LoadAllData` keeps the order explicit.

A test should check that after `Start`, `CarSetting_Database.GetCarData` returns populated cars. It should check that a soft-currency car is compared and charged against `Player_Cash`, and a hard-currency car against the other currency. The analytics `"type"` value should still be the enum name, such as `SOFT_CURRENCY`, because it reads the same field.